The class cache keys class pointers by a truncated int, so on 64-bit runtimes two distinct classes can collide or miss, and concurrent lookups can corrupt the shared dictionary. There is also no way to build a Class wrapper from a raw pointer, or to look a class up by name once the bridge's own id subclasses are known to the runtime. Lookups should be pointer-exact, thread-safe, and available by name.

Right now allClasses is a Dictionary<int, Class>, and the lookup casts the objc_class pointer to int both for TryGetValue and for the insert. On a 64-bit process that truncates the address, so different classes can map to the same key and return the wrong wrapper. ObjcRuntime's object table is moving to nint keys and reading isa as *(nint*), so the class cache has to match: keys become nint and the casts follow. The check-then-insert is also unguarded, and two threads resolving the same class can race on the dictionary. I lock allClasses around the whole TryGetValue/create/store sequence rather than using a concurrent dictionary, because the create step must run once per pointer and it stays close to the existing code. Creating a Class recursively calls GetClass for the superclass while still inside the lock. That works because Monitor locks are re-entrant on the same thread.

I also need a constructor that takes an objc_class pointer. It sets _handle, copies the name from the sbyte* name, and resolves the superclass through the cache. On top of that I add a GetClass(nint) convenience overload, and a GetClass(string) that first calls Module1.RegisterAssemblyTypes so bound subclasses exist in the runtime before objc_getClass runs. Tests should check that the same pointer yields the same Class instance, that pointers differing only in the high bits yield distinct instances, that concurrent lookups create a single instance, and that name lookup finds a registered subclass along with its superclass chain.